In K2JoinHexMap, the local variable that holds the half-row vertical shift for alternate columns is called `instattionZOffset`. The name is a misspelling, which makes the hex-placement math harder to read and to search. The same misspelling appears in the two places in this class where a hex position is computed. It also appears in the sibling join maps, for example K2Join2HexMap. The name should be spelled correctly and consistently everywhere it appears, so readers can follow the offset logic easily. Behaviour must stay exactly the same.

K2JoinHexMap works out hex positions in two places: in the loop that instantiates hexes for each `theHexLoc`, and in the method that takes a bare `column` and `row`. Both declare a float local, `instattionZOffset`, starting at zero. They set it to minus half of `refHexHeight` when the column is even and `refHexAColumn` is odd, and to plus half when the column is odd and the reference column is even. The value is then added into `yTemp` along with `refHexAYOffset` and `rowOffset * refHexHeight`. The arithmetic is fine; the only problem is the name. "instattion" is a typo for "instantiation", and it makes the offset's purpose harder to see at a glance.

The fix is a rename to `instantiationZOffset` at every use: the declaration, both branch assignments, and the `yTemp` sum, in both methods. I considered a more descriptive name, since the value actually shifts along the y term. I'm keeping "ZOffset" because the rename is meant only to correct the spelling. Renaming the concept would widen the change, and it would drift from the sibling classes, which use the same identifier. K2Join2HexMap has the same pattern with the signs reversed ("This map is the opposite of the others"). It gets the same spelling fix, so the two stay parallel. Other maps are getting similar clarity renames, such as `realMapWidth` in FHHexMap and `hexObject` in CKHexMap, but those are separate names.

The main risk is a missed occurrence. Because each of these is a local in its own scope, a leftover old name would be a compile error, not silent misbehaviour. I should still search the whole project for `instattion` to catch any other copy of the pattern in other map classes or comments. That search needs a look rather than an assumption. The sign logic, the `% 2` parity checks, and the `refHexHeight / 2.0f` magnitudes all stay untouched.

No new behaviour needs testing. If there is any position test, it should confirm that placements are unchanged. For a column with the same parity as `refHexAColumn`, the offset stays zero. For mismatched parity, it stays at half of `refHexHeight`, with the sign per branch. These should be checked in both the instantiation path and the column/row path.